The alert task manager's event list is used by its background polling loop and by callers such as Attach, Add, Contains, Find and Remove, with no coordination between them. When a task is attached or removed while the loop is running, the list can change under the loop's feet, and two Attach calls for the same task ID can both get through. Calling Start more than once also leaves several polling loops working on the same list. The manager should behave correctly under this concurrent use, with only the most recently started polling loop staying active.

Right now MainLoop walks `_events` backwards by index and calls RemoveAt on entries flagged for removal. Meanwhile Attach, Add, Contains, Find and Remove(int) all read or change the same list from whatever thread calls them. The field comment even says the list is shared without a lock. Walking backwards only helps against the loop's own RemoveAt. If another thread adds or removes an entry between the Count read and an index access, `_events[j]` can point at the wrong entry or fall outside the list. Attach is also check-then-act: it calls Contains and then Add, so two concurrent attaches of the same taskID can both pass the check and add duplicates.

Start makes it worse. Every call creates a new thread running MainLoop, and nothing stops the earlier one, since `_alive` is just set back to true. Two loops over one list double the polling and the retry counting, and they race each other's removals.

For the loop, I won't hold a lock for a whole pass. CheckEvent and Common.TestConnection probably talk to the network, and holding the list lock across them would stall any UI caller of Contains or Find for as long as a connection attempt takes. Instead I'll take a snapshot with ToArray under `lock(_events)` and iterate the array. Flagged entries are then removed by reference, with `_events.Remove(events[j])` under the lock, because a snapshot index no longer matches a position in the live list. The Fire* calls stay outside the lock, so a handler that calls back into Contains or Find can't deadlock or hold up the loop. One consequence I accept: an entry added during a pass isn't seen until the next pass, and an entry removed by a caller during a pass may be checked once more from the snapshot.

For the callers, Contains, Find and Remove(int) each wrap their loops in `lock(_events)`. Add locks only around its own list insert, after the execution round-trip, so the remote call never happens under the lock. In Attach, the Contains check and the Add go inside a single lock. The monitor is re-entrant, so calling Contains from inside the lock is fine, and that makes the duplicate check atomic. Remove(int) calls the Remove overload that takes an event while it holds the lock. That overload still needs a look: if it locks too, re-entrancy covers it, and if it fires events or does slow work, that now happens under the lock. I'll update the field comment to say that accesses lock on the list itself.

For repeated Start, I'll keep a `_thread` field set to the newly created thread before it starts. MainLoop keeps running while `_alive` holds and `_thread == Thread.CurrentThread`. An older loop then notices on its next check that it has been replaced and exits, so only the latest thread polls. I prefer this to refusing a second Start, because after a stop and restart the caller should get a fresh loop. Assigning `_thread` before `t.Start()` means the new thread sees itself as current from its first check.

Tests should cover these cases. Calling Start twice should leave exactly one loop processing, which shows up as retries counting once per poll and not twice. Concurrent Attach calls with the same taskID should leave a single entry. Attaching or removing tasks while the loop runs should throw no collection or index errors. Flagged entries should still be removed, each with a list-updated notification. Finished or failed tasks should still fire the finish notification only once.